Our forms still need a few small helpers that they call by name, and the library does not have them yet. A form should be able to make every text box, combo and check box in a container turn red once the user edits it, but not while the form is filling itself in. Entering a control should show its Tag in a chosen label. Code also needs the handle of this program's control under a screen point (WindowFromPoint) and the text of a control given its handle (TextoVentana). Without these, forms that rely on them cannot be built or used.

The events helper, probably the __Eventos class that ColocarEventosSeleccionarF12 forwards to, already holds the Rellenando flag. Its summary says forms set that flag while they fill their controls so change handlers can skip the work. Nothing uses the flag for visual feedback yet. There is also no way to show which field a control stands for, and no way to find a control by screen position or read a control's text by handle. So the work is to add the missing members: ColocarRojoAlCambiar, Enter_ColocaTextoCampo with an EtiquetaTag target, and the shared WindowFromPoint and TextoVentana on Form.

For the red text I walk the container's Controls and hook TextBoxBase and ComboBox through TextChanged. A CheckBox gets CheckedChanged instead, because ticking it does not change its text. The handler does nothing while Rellenando is true, so filling a form does not colour everything. Recursion is the default but can be turned off for callers that only want one level. Before every AddHandler I call RemoveHandler, so a form that calls the routine again, after rebuilding a panel for example, does not stack handlers.

Enter_ColocaTextoCampo hooks Enter only on controls whose Tag is set, since those are the ones with a field to show, and it always recurses. I type EtiquetaTag as Object and set its Text late-bound, so the target can be a Label or something that is not a WF.Control, such as a status strip item. This depends on the file allowing late binding, which I still need to check. When EtiquetaTag is Nothing the handler does nothing, and a Tag that is not a string goes through Convert.ToString.

WindowFromPoint does not call the system. It goes through Application.OpenForms, skips forms that are hidden or whose Bounds do not contain the point, and then descends with GetChildAtPoint, skipping invisible children, until there is no deeper child. It returns that control's handle as Integer, and 0 when no form matches. It only sees this program's forms, and the first matching form in OpenForms wins, which is not necessarily the topmost. Because it returns IntPtr.ToInt32, I should confirm that handles fit in 32 bits on the platforms we run on. TextoVentana uses Control.FromHandle and returns "" for a handle that does not belong to us. Callers of these names elsewhere still need a look, to confirm the signatures match what they expect.

Tests should cover these points. Editing a box with Rellenando false turns it red, and the same edit with it true does not. Toggling a CheckBox counts as an edit. Calling ColocarRojoAlCambiar twice still attaches only one handler, and with recursivo false nested boxes are left alone. Entering a tagged control puts its Tag in the label, and nothing fails when EtiquetaTag is unset. WindowFromPoint returns 0 for a point outside every form and returns the innermost control's handle inside one. TextoVentana returns that control's Text, or "" for an unknown handle.